Tooltip elements placed inside a scroll view from the start are not linked to their ScrollRect. Dragging on them does not scroll the list, because the lookup only runs when the element gets a new parent. Dragging should scroll the enclosing list from the first frame.

TooltippableBase implements IBeginDragHandler, IDragHandler and IEn… handlers, and probably forwards drag events to m_parentScrollRect so a list keeps scrolling when the drag starts on a tooltippable element. Right now that field is only set in OnTransformParentChanged. That callback fires when the element is reparented, not when it is first created under its parent. So an element that is instantiated directly inside a ScrollRect, or that already sits in a scene hierarchy, keeps a null reference until something moves it. Its drags are probably swallowed.

The smallest fix is to run the same GetComponentInParent<ScrollRect>() lookup in Awake, right after base.Awake() and before the GameSingleton check. Placing it there means the cache is filled even when no valid singleton exists. I keep the OnTransformParentChanged path for later moves and reword its comment so it no longer says the field is cached only there. A test should create an element under a ScrollRect without reparenting it, and check that dragging it scrolls the list.